Reading input with an offset list and a minimum change still returns every event: buttons and unlisted axes come through, and axis jitter below the threshold is not dropped. Callers should get only the offsets they name, and only axis moves of at least the given size.

Today getInput passes OffsetFilter and the device class on to Input, but the list of offset names never narrows the events Input returns, and MinChangeFilter has no effect. I'll filter at the end of Input by matching each event's Offset.ToString() against the names, with null keeping everything. In getInput, when MinChangeFilter is above zero, I'll drop axis events whose value is closer than MinChange to the last value kept for that device and offset. The comparison runs against the last kept value, not the last seen one, so slow drift still shows up once it adds up. Axis offsets lie below PointOfViewControllers0, so anything at or above it (POVs and buttons) always passes. The first event for an axis has no baseline and is kept. The baseline dictionary is static, so it lasts across calls.

The test pins both filters in one call. It presses "stick" with X 100, X 130, Buttons1 128, X 400 and Y 5, then calls getInput(2, new[] { "X" }, 50). It should get back exactly 100 and 400: 130 is within 50 of 100, and the button and Y are outside the offset list.